CancelPendingOrderAsync returns an unnamed tuple, so callers have to read the cancel outcome and the re-read order as Item1 and Item2. That makes the call sites hard to follow. The elements should carry meaningful names so callers can say which value they use.

CancelPendingOrderAsync returns a tuple of CancelOutcome and PanelOrder with no element names. Its summary says the order read after the cancel comes back with the outcome, but nothing in the signature says which slot is which. The order-entry caller switches on .Item1, and its comment has to explain that the outcome is the first tuple element. Naming the elements Outcome and UpdatedOrder in the return type fixes this at the source. It changes nothing at runtime: the tuple type is the same, and the construction sites stay valid.

Callers that use Item1 or Item2 would still compile, but I want them to read by name. The order-entry switch should read .Outcome. Any other caller, and any deconstruction, probably needs a look too. The comment about "the first tuple element" now reads a little oddly, and I may tidy it. A test only needs to pin down that Dismissed still skips the refresh and that Unavailable still shows its notice before refreshing.